When the end-of-content congratulation popup shows several character rewards in a row, each one adds another card under CardIcon, so the old cards pile up behind the new one. Each showing should display only the card for the current reward.

In BsGUIEndCongratulation, the setup method sets the title and looks up the CardIcon sprite and the ItemModel. When ItemUtil.GetItemKind reports ItemKind.CHARA, it instantiates a "Card_Icon" asset bundle, sets its layer to CmnWindow and offsets its depth by 200. The instance is stored in the icon field, but nothing ever destroys the earlier one. Every call with a character reward therefore leaves the previous card in the hierarchy, and the cards stack.

My fix is to destroy any existing icon and null the field in setup, after the title and lookups but before the item-kind check. I considered destroying it only inside the CHARA branch, but that would leave a stale card on screen when a character reward is followed by a non-character one. Clearing it up front covers both cases. The null check handles the first call. A test should call setup twice with character ids and check that exactly one card remains. It should also show a character reward followed by a non-character one and check that no card is left over.